The device media interfaces for videos, ringtones and voice recordings expose no way to create entries. The backup device's ringtone list already has an Add method. Through the interface, code can only read these lists. So a backup cannot be written, or tested end to end, through the public contract for these media kinds. Creating new items should be part of the interfaces.

Today IVideoFolderList gives only CameraFolder, and IVideoList, IRingtoneList and IRecordingList are bare IMobileList specialisations. A caller holding only the interface cannot add a folder or a file entry. It would have to cast to the concrete backup classes. The backup ringtone list already has a public Add(string destFileName), so adding the member to the interface mostly brings the contract in line with what exists. The same is being done for photos, audio, playlists, reminders, calls, voicemail and WeChat. I mirror the photo shapes for consistency: Add(path, MediaFolderCategory) on the folder list and Add(destFileName) on the item lists. Recordings carry time, duration, file path, title and device file name, so their Add takes those directly.

Every implementer of these interfaces must now provide the members. Other device backends probably need stubs or real versions, and that still needs a look. A round-trip test should add items through the interfaces, save, reopen for restore, and check paths, sizes and metadata.